The upload-files page model has no way to send the picked files anywhere. Its upload button is wired to UploadImagesAsync, but the page model lacks a service for streaming file content to the server. The page should get that capability through its constructor, like its other dependencies, so uploads can go through it.

Right now UploadFilePageModel takes only an INotificationManager in its constructor and stores it in _notificationManager. It keeps the picked files in _fileCollection. The footer's primary button runs UploadImagesAsync and starts disabled; PickImagesAsync enables it. To actually push those files I need an uploader. Building one inside the view model would hard-wire it to a concrete class and make the page hard to test. So I'm adding an IStreamUploader parameter to the constructor and assigning it to a _streamUploader field, the same way the notification manager is handled. The field declaration and the upload logic that calls it live elsewhere in the class and still need to be written or checked.

Changing the constructor signature means the DI container must be able to resolve IStreamUploader. I still need to check that registration, along with any place that creates this page model directly. A test should build the page model with a fake IStreamUploader and confirm that triggering the upload command hands the picked files to that uploader.